The byte-list argument of SaveListToBinFile is named as if it were a boolean flag, and its XML doc describes it under that confusing name. Callers and readers are misled about what the argument holds. Give it a name that says it is the list of bytes being saved, with the doc matching.

SaveListToBinFile takes a file path and a List<byte>. It returns false with a console message if the list is null, validates the path, converts the list with ToArray, and warns when the resulting array is empty. The parameter is called isGetAllDataList. The "is" prefix reads like a bool and doesn't describe the data, and the param tag in the XML comment carries the same misleading name. I'm renaming it to byteList. That matches the comment's own wording, "要保存的字节列表", and it's short.

This is purely a rename. The null check, the ToArray call and the param doc all need to use the new name, and behaviour doesn't change. The one risk is callers that pass the argument by name as isGetAllDataList, since C# named arguments would stop compiling. I still need to search the project for those. Positional callers aren't affected. No new test is needed. The existing behaviour should still hold: null returns false, and an empty list produces an empty file.